When the server sends its merchant list, the client reserves the same merchant once per entry in the count instead of reserving each merchant the list names. If the list holds another territory's merchant and then this territory's, the local merchant never appears. Each merchant in the list should be reserved, so that the merchant belonging to the player's territory shows up.

The GS_MERCHANT_GET_ACK handler loops i32MerchantCnt times. Every pass builds a fresh tMerchantInfo from the header's i64MerchantUID and i64Elimination, so it reserves that count of copies of one merchant. Nothing is read from the stream per record. The cause is that the handler treats the header fields as if they were the list. In fact each merchant follows the header as its own record holding a UID and an elimination time. I'll read one CMerchant.tMerchantInfo per iteration through kDeserializePacket.GetPacket and pass it straight to AddMerchantReserve. I won't keep using the header fields, because they can only ever describe a single merchant. The header's single-merchant fields probably become unused here and may deserve a look elsewhere. I should also check that the record's wire layout matches what the server writes after the header.

The test should enter a territory and first clear any existing merchant with GS_MERCHANT_DELETE_NFY for the player's UID. It then sends a list of two records: the first for another UID (me + 1), and the second for the player's own UID, both eliminated an hour from now. It should assert that a MerchantController exists afterward. Putting the player's record second pins down that records beyond the first are read, not just the first one repeated.